The TDR serialization classes, DBShopRefresh and the many sibling record types, have a `construct()` and a size-info wrapper that each store a result in a throwaway `iRet` local just to return it. We want these methods to return their results directly, so the generated-style boilerplate reads cleanly and consistently. Behaviour must not change.

Today `construct()` in DBShopRefresh declares `iRet`, sets it to `TdrError.ErrorType.TDR_NO_ERROR`, leaves a few blank lines, and returns it. Nothing else touches the variable. The size-info overload that takes a raw buffer builds a `TdrReadBuf`, calls `getSizeInfo(srcBuf, ref sizeInfo)`, stores the result in `iRet`, and returns that. In both cases the local carries no information. The stray blank lines suggest a template whose field-initialisation section was empty for this record.

I'll return the constant and the call result directly. The `ref sizeInfo` argument is still evaluated and written the same way, so callers see the same value and the same error codes. The same pattern repeats across the other record classes, some of which call `this.getSizeInfo` and have different indentation. I'll apply the same edit there and keep each file's existing style. I won't merge them into a shared base, because that changes the interface surface. A light test should check that `construct()` still returns `TDR_NO_ERROR` and that the buffer overload's result and `sizeInfo` match a direct `getSizeInfo` call.